The transfer-allocation loop and the price-guessing branch are hard to follow because several local variables are named after things they do not hold. The counter named as a transfer-quantity sum is really a position in the list of transfer details. The two running amounts do not say which one belongs to the scanned line and which to the transfer detail. The price result has a name unrelated to its contents. The explanatory comments repeat these names. Please rename these locals so each name says what it holds, and keep the comments in step. Behaviour, database writes and log output must stay exactly the same.

In the price branch, the call to GuessPrice for a new article with no price yet returns an object carrying pa, pv, taxe1 and taxe2. It is stored in a local called wouetaxes. The price is then read from it, and the two taxes go into the taxec1 and taxec2 fields. The name says nothing about prices or taxes and just makes a reader stop, so I'll call it something that reads as "prices and taxes".

The bigger problem is the greedy allocation in the per-model loop. Three locals drive it. somme_Qte_t looks like a quantity sum, but it is compared against QteTransferts.Count, used as the index into QteTransferts, and incremented once a detail is fully served. It is a cursor. qte_cyb is the amount placed on the current transfer detail so far. It is written to qt_t plus QteAjour, reset to zero when the detail closes, and carried over when a scan runs out partway. quantiter_t is reset for each scanned line and counts how much of that scan has been placed. It decides whether the tracode row is written as OpMaj.Totale or OpMaj.Partielle, and it supplies qte_m there. With these names a reader has to reconstruct all of that from the arithmetic, and the comments, which explain the algorithm well, are full of the same opaque names.

I'm keeping this to a rename and not restructuring the loop. The do/while with its tie rule (the >= comparison), the break on partial allocation, the check after the loop that writes the pending qte_cyb on the same index, and the summary loop that starts at index + 1 when something is pending all work together. Extracting helpers or changing the control flow could shift which dettra row gets written or which log line is emitted. A rename can't change any of that, and good names make the existing comments do their job. I'm leaving qte_m, somme_Qte_s and sommelignetra alone. Their meaning is already explained where they are used, and touching them would widen the change for no clear gain.

Every use has to move together, because these names appear in conditions, field values, InstructionUpdate arguments and the argument lists of the LoadPack.StringFormat log calls. That includes the post-loop warning block and the start of the summary loop. The comments need the same pass, including the worked example of a scan of 5 against details asking 3 and 4, and the note on why the cursor is still a valid index after the loop. A stale name left in a comment would be worse than the old state. All of these variables are declared locally, so nothing outside this method should depend on them. I'll still search the file to be sure the old names are gone.

There are no new edge cases, but the rename must keep them all intact. That covers the tie case closing a detail and advancing the cursor, a scan that ends exactly on a detail boundary with nothing pending, a scan larger than all remaining details, and more scans than details, which takes the else branch that isn't part of this work. The only risk is swapping the two running amounts by mistake, since they are incremented by each other's differences. I'll check each increment against its comment.

For testing, I want the instruction list and log lines to come out identical before and after. The cases are the documented example of 5 against 3 and 4 (qt_t 3 on the first detail, 2 pending and written after the loop, tracode qte_m 5 and Totale), an exact-tie case, a scan smaller than the first detail, and one article going through the new-price path so taxec1 and taxec2 still come from GuessPrice.